The later tutorial tests in TutorialTests still carry labels from an old split of the work into parts and segments. Their method names and lead comments say "PartA", "SegmentB", "Part C", "Segment D" and "Segment E". Those letters no longer mean anything to a reader, and they make the test names longer and harder to scan in a runner. Each test should instead be named and described by what it covers: the quests, steps and screens it walks through. The behaviour of the tests must stay exactly as it is.

Several tests in TutorialTests, the ones that cover the tutorial's later stretch, are named with letters from an earlier way of dividing the work. Examples are J40_PartA_Quest3TheDeckBeforeItsSecondBattleThenUnitsAndBuildup, J40_SegmentB_Quest4EvolutionQuests5To7TheBlackTagAndTheOldStation, J40_SegmentD_TutorialLeadsThroughIncidents12To14AndTheBlackTag41 and J40_SegmentE_Quest98FromTheOldTownSpotThroughItsThreeWeaponBattles. Their lead comments open the same way: "Part A of the tutorial's later part", "Segment B:", "Part C (...)", "Segment D ..., its first part", "Segment D, its second part", "Segment E (...)". The rest of each name already says what the test does, so the letter is pure noise. It is also misleading now, because the letter order (A to E) does not match the order of the tutorial itself. Segment E, quest 98, runs before the weapon steps that the second half of D covers.

The fix is to drop the label from each method name and rewrite the start of each comment so it states the test's subject directly. Quest 3's test becomes "The tutorial's later part (Tutorial_Main from quest 3 to MajinBuildup)". B's comment opens on "Quest 4, the evolution step (11)...". C's opens on "Tutorial_Main's UnlockMultiplay, quests 8, 9, 10, 40, 11, UnlockShop and Shop". The first half of D becomes "The incidents 12, 13, 14 and the black tag 41", and its second half "The weapon steps and the tutorial's end". E becomes "Quest 98, the weapon battles". E's comment also points forward with "the next segment's start". That phrase only made sense inside the lettering, so I replace it with "the weapon steps' start".

I could rename by swapping the letters for numbers, or by reordering into the tutorial's sequence. Either way the tests would still rely on an outside ordering scheme that drifts as the work changes. Content-based names stay right on their own.

Only the method names and comments change. No test body, no TutorialAt call and none of its step lists is touched, so behaviour is the same. Test methods are found through [Fact], and these names are probably not referenced anywhere else. A quick search for the old names (J40_PartA_, J40_SegmentB_ and so on) is still worth doing, in case a run filter or script uses them.

Some tests only change in their comment. The Part C test and both halves of Segment D get new comment openings, but only the D first half's method name visibly carries a letter among the renames. I'll check that the Part C test and the D second-half test don't also carry a letter in their names, and fix them if they do.

There is no new behaviour to pin down. The check is that the suite compiles and the renamed tests still show up and pass under their new names. I'll also confirm that no two test methods end up with the same name after the prefixes go. Each remaining suffix is already distinct, so that should hold.